When a page is re-rendered at a new size or after its content changes, a stale high-resolution detail tile can remain on screen. This happens whenever the page is large enough to use a reduced base render. The old tile shows wrong or misaligned content over the page. Any previous detail tile should be discarded on every re-render, so only imagery matching the current size and content is drawn.

In PageView's render path, once the early return for an unchanged size is passed, the code records _requestedSize and RenderedRotation. It then checks whether the pixel count calls for tiling. When tiling applies, the base is scaled down by the square-root factor toward BasePixelsWhenTiled. Only the non-tiled branch clears _detail, on the grounds that a full-resolution base makes the tile unnecessary. In the tiled case, the existing detail tile survives a resize, a forced re-render or a rotation, even though it was cut for the old geometry or content. It then gets drawn over the new base.

I'll clear _detail right after the new size and rotation are recorded, before the tiling branch, and drop the else branch. The tiled path presumably requests a fresh detail tile later for the new viewport. That still needs a check, so the page doesn't lose sharpness permanently. A test should render a tiled page, resize it or force a re-render, and confirm the old tile is gone before the new one arrives.